Hero tech level templates only store what each single level costs in points and gold. Screens that show a tech's total investment, or what would come back on a reset, have to add up every earlier level each time. Each level should also carry the total spent from level 1 up to it.

Today InitHeroTechLevelTemplateDic reads each row into a HeroTechLevelTemplate, holding Level, Points, Gold and Values. It groups the rows by tech in a dictionary of lists and sorts each list by Level. Points and Gold are the cost of that one level only. Any caller that wants the total spent so far must loop over the list itself, probably in several places. I could add a helper that sums on demand. But the loader already has every list sorted, so a single running sum per list right after the sort is cheap. It also gives two plain fields, TotalPoints and TotalGold, that any caller can read.

The sum has to run after sorting, or the totals would follow config row order instead of level order. Each list gets its own counters, so totals never leak across techs. Level 1's total equals its own cost. If the config skips a level, the sum simply goes over the levels that are present. A test should load a tech whose rows are out of order and check that each level's totals equal the sum of the costs up to and including it. Callers that add these up by hand still need a look to see whether they can switch.